When a form is closed and then reopened while its exit animation is still playing, the reopen does not work reliably. The form should first finish the interrupted close, with OnClose running exactly once, and then end up open rather than closed.

Today Open() calls base.Open(), sets mIsOpening, and clears mCurAnimationName. Only after that does it check whether mIsClosing is set and the exit animation is playing, and then call OnClose. So the pending close is finished after the open has already begun. One of two things probably goes wrong. OnClose may undo state the open just set up, leaving the form closed. Or the earlier open steps may change what IsPlayingAnimation(mExitAnimation) reports, so the check misses the running exit animation. I still need to confirm which happens. Either way the order is wrong.

I could patch OnClose so it does not disturb a form that is reopening. That adds coupling, though. It is simpler to finish the close at the very top of Open(), before base.Open(). The check then sees the untouched closing state, and the open runs on a cleanly closed form. mIsClosing is still cleared afterwards as before. A test should wait until no animation is playing, then call Close() and Open() back to back. It should assert that the close count goes up by exactly one and that the form is not closed afterwards.